The plan filters offer time-period and selector screens, but there is no way to open a categories filter screen. Users cannot narrow their spending plan by category. Navigating to the categories filter should open its page like the other filters do. The chosen categories should persist while the app runs, so the filter keeps its selection.

The navigation service maps each view model to its page with RegisterViewModelMapping. Right now it has entries for FilterSelectorViewModel and FilterTimePeriodViewModel, but nothing for the categories filter. Navigating to that view model would therefore find no page. The fix is one more mapping, FilterCategoriesViewModel to Pages.Plan.Filters.FilterCategoriesPage, placed next to the other plan filter mappings. That keeps the pattern the file already follows, so I don't need any special-case navigation code.

The mapping alone isn't enough. The view model also has to be registered in the AppContainer, otherwise resolving it fails. The chosen categories need somewhere to live across screens, so a FilterManager held statically on AppContainer keeps the category list and the sort option. The cache helper also needs a way to read the cached categories response by its type name. A test should pin down that navigating to FilterCategoriesViewModel resolves to FilterCategoriesPage, and that adding the same category twice leaves only one entry.